The value-string utility still refers to the byte datatype by its oddly cased name, `BYte`. It should use the conventional `Datatype.Byte` name so byte-typed values keep formatting and converting correctly, and so the code builds against the corrected enum naming.

The string conversion switches on the datatype. For the byte case it calls GetByteVairalbeValue, which converts the value with DataValueConverter.ConvertToDataValue using the byte datatype and a size of 0x00000001, then reads the result as a BinaryByteArrayValue. Both places name the enum member BYte. The enum member is probably being renamed to Byte, so these references need to follow or the file will not compile. I am only renaming the references here. The conversion size, the null check that returns 0, and the other switch cases stay as they are. I will not add a BYte alias, because keeping both spellings would spread the awkward name further.

The related file now aliases Datatype explicitly to Welbetor.IA.Dtm.AdvanceFunction.DataTypes.Datatype. That probably resolves an ambiguity with another type of the same name, and this file may need the same check. Other callers across the project still need a search for BYte. A test should check that a byte-typed value still formats as its first byte, and that a value that fails to convert as a BinaryByteArrayValue still gives 0.